JPEG images served through the Syncfusion image handlers (the plain one and the session-backed one) need coverage. No test checks that a JPEG comes back with a success status, an image/jpeg content type and real JPEG bytes. Without that check, a regression in format handling could ship unnoticed.

The existing tests in this class load pages and check that the handler URLs answer with a 200, and that a session image returns 404 once it has been fetched. Nothing checks what kind of image comes back. The ImageHandlers.aspx page probably renders several images for each of syncfusion_image_generate and syncfusion_image_generate_session, and I'm assuming the JPEG is the last one per handler. I will write that assumption in a comment so it is not hidden.

I'll loop over both handler names and pull the src URLs out of the page text with a regex on "handler.axd?id=...". Then I fetch the last match and assert three things: a 200 status, a ContentType of "image/jpeg", and a body that starts with the 0xFF 0xD8 JPEG marker. The marker check matters because a handler could label PNG bytes as JPEG, or the reverse, and the header check alone would not catch it. Fetching each URL once should be enough, since the session handler probably serves its image only once.